The comments in the web service tests point to items by bare codes such as J5–J10 and J31–J33. Nothing in the code explains these codes, so a reader cannot tell which behaviour a test covers without a lookup they may not have. Each of these comments should say in plain words what the test is about: sign-in, registration, the licence address, locations, version checks, note sharing and HTTP requests. The tests read the same everywhere else. This matters because the comments are the main way a maintainer finds which test covers which part of the app.

Several comments in this test file start with a code: the header comment lists "J5–J10, J31–J33", and other comments begin "J5:", "J6:", "J9:", "J33:" or "J6, J7:". The code behind them is plain. SignInAnswersGiveTheLicenceAddressOnlyForTheRightPassword checks the sign-in answer and the locations answer. RegistrationFormChecksThePasswordConfirmationAgainstThePassword checks the form's own rules. ProxyChallengeWithoutARealmStillNamesItsScheme checks HttpAuthorization's scheme detection. The next test class covers the register and pick-list answers. The codes add nothing a reader can resolve from the project itself, so they read as noise or, worse, as a reference to a list that isn't there.

I mean to keep the rest of each comment as it is and change only its label. The header needs the most care, because the range stands for several areas. I replace it with these areas: sign-in, registration, licence, locations, version checks, note sharing and HTTP requests. Note sharing is not in the list of view models the header names, but I include it because I take it to be among the jobs covered here. I should check the rest of the file to be sure some test actually touches it, and otherwise drop it from the header. Where a comment only had its code removed, I capitalise the first word so it still reads as a sentence. For the J6 registration comment, "the form's own rules" becomes "the registration form's own rules", because without the code the reader no longer knows which form is meant.

I could instead keep the codes and explain them somewhere, for example in a legend at the top of the file. That keeps the reader depending on a table kept apart from the tests, and the codes would go stale the moment that table changed. Plain descriptions stay next to the code they describe and need no upkeep beyond the test itself, so I drop the codes rather than explain them.

Other test files probably use the same style of code in their comments, so the same replacement should go through them too. I need to search the test project for comment labels of that form so that no stray code survives in one file while the others are cleaned. I also need to check that nothing, such as test names or collection names, relies on these codes as strings. Here they sit only in comments, and the [Collection("Bookshelf")] attribute keeps its value.

This touches only comments, so test behaviour cannot change and no new test is needed. What matters is that the build still compiles and the existing tests, such as the wrong-password case with error code "466" and the password-mismatch message, pass exactly as before. A text search for the old labels after the edit confirms none are left.